The production services still use an older, parallel set of status and type enumerations for manufacturing orders, their operations, report lines, formula lines and dosing treatments: EstadosOF, EstadosOperacionesOF, TiposArticuloParte, TiposArticuloFormula, TiposParametroOF, TiposTratamientoMaterialArticulo and ClaseTratamientosDosificador. The rest of the application uses the shared model enumerations. Because two vocabularies describe the same stored integers, states can drift apart and the code is hard to follow. The services should use the shared enumerations only, and order states, report-line types and treatment checks should behave as they do today.

Today this service reads and writes integer status columns through its own enums. When a batch starts, it moves an order from EstadosOF.Pendiente to EnCurso and the current operation from EstadosOperacionesOF.Pendiente to EnCurso. When the last batch ends (FechaFin set and numBatches >= numLotes), it marks the order Finalizada and the operation Completado. Report lines are tagged TiposArticuloParte.Generado or Consumido, and the ERP reporting switch filters on those tags. The silo lookup for a formula line reads a treatment parameter via IdParametroTipoParametroOF / TiposParametroOF.TratamientoMaterial. It compares that parameter's value against TiposTratamientoMaterialArticulo members and checks ClaseTratamientosDosificador.NoDosificador.

Other services are moving to the shared model enums: EstadoOF, TipoArticuloParte, TipoArticulo, OrigenMovimiento and so on. That leaves this file as one of the places still on the old names. I want one vocabulary per concept. Mixing them risks comparing a column against a constant from a different scheme. So I'm switching every reference here to the shared enums, not keeping the old ones as aliases or adding conversion helpers. Aliases would keep both names alive and hide the point where a member means something different.

The member names don't map one to one, and I have to choose by meaning. An order "Pendiente" before work starts is probably what the shared EstadoOF calls Planificada. An operation's "Completado" becomes EstadoOperacion.Finalizada. "Consumido" becomes TipoArticuloParte.Consumo. The formula's output line, TiposArticuloFormula.KilosTotales, is what TipoArticuloFormula calls Generado. For treatments, NO_METE_SILO, Manual and Manual_APESAR become GPTratamientoDosificacion.Asumido, Manual and DosiMan. The "no doser" class becomes ClaseTratamientoDosificador.Manual. The treatment parameter is now found through IdParametroProduccion with GPParametros.TratamientoDosificacion.

These columns are persisted as integers, so a matching name is not enough. The numeric value behind each new member still needs a look against the old one and against existing rows. That matters most for the treatment values, which are compared as strings via ToString("D"), and for the parameter column switch. If the ParametroLineaOF records don't carry IdParametroProduccion for the treatment, the Find returns null. Lines would then fall through to the normal silo lookup without any visible error.

The edge cases stay the same. An order already past its initial state is not moved back to EnCurso. A null lineaOp is skipped. Finishing still requires FechaFin and enough batches. The Generado line is found or created only when forced or when FechaFin is set. The palet lookup still throws when no generated line matches the article and lot. Other services need the same treatment, for example the purchase-note service and the contracts and articles services, and any leftover use of the old enums should be found and removed once nothing references them.

Tests should cover these cases. Starting a batch on a planned order sets it and its pending operation to in-progress. Closing the final batch sets the order and operation to finished and copies FechaFin. Consumption lines get the Consumo type, and the production line gets Generado. ERP reporting modes 2 and 3 still pick out generated lines. A formula line with a manual, assumed or DosiMan treatment skips the silo lookup. The palet lookup finds the generated formula line for a matching article and lot.